The generated custom authorization attributes for the LjEtlEstoqueProdutos domain service (Update, Insert, Delete and Query) remember the domain service they find in the first request's authorization context. The framework reuses one attribute instance across requests, so later requests are checked against an earlier request's service headers instead of their own. Each request's authorization check should use the headers of the service in that request's own context. A service passed explicitly to Authorize should still be honoured. When no service is available, the check should keep falling back to the current HTTP headers.

Each attribute's IsAuthorized works the same way today. If the private _domainService field is null, it asks the AuthorizationContext for a LjEtlEstoqueProdutosDomainService and writes the result into that field. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and "Beltaro.ETL9001.BO". The headers come from _domainService.Headers, or from ServiceHelper.GetHttpHeaders() when the field is still null. The doc comment on the field describes this caching as intended: "Reused across calls on the same instance".

That caching is the problem. The framework shares one attribute instance between requests. The first request whose context yields a domain service fixes the field for good, because the lookup runs only while the field is null. Every later request on that instance skips its own context and is validated with the first request's Headers. Those headers can belong to a different caller, so the outcome of the check can be wrong in either direction. Concurrent requests also race on writing the field.

My fix is to stop writing the context result back to the instance. In IsAuthorized I copy _domainService into a local, do the context lookup into that local only when it is null, and pass the local's Headers or ServiceHelper.GetHttpHeaders() to ValidateAuthorization. The field stays the channel through which Authorize supplies a service, since the field is probably assigned there, and that path behaves as before. I considered clearing the field after each call, or guarding it with a lock or thread-static storage. Clearing still races between threads. Locking and thread-static storage add machinery for what is purely per-call data, so a local variable is the direct answer. I also rewrite the field's doc comment and the inline comment in the Update attribute, because they currently describe the reuse as intended behaviour.

The edge cases stay as they are. A null authorizationContext gives a null local. So does a context whose GetService returns nothing, or an object of another type, because the `as` cast fails. Both fall through to ServiceHelper.GetHttpHeaders(), as before. If Authorize has put a service in the field, that service still takes precedence over the context. I leave the Authorize methods themselves untouched. Their bodies are worth a glance to confirm they assign the field the way the new comment says.

The same pattern appears in every attribute class in this file: Update, Insert, Delete and Query. It also appears in sibling files for wEstoqueProdutosBase, wProdutosEstoque and wEstoqueProdutos, and probably in further generated attribute files. All of them need the same edit, and I should search the project for the `_domainService = authorizationContext` assignment so none is missed. If these classes come from a code generator template, the template needs the same fix, or the next regeneration will bring the caching back. That is something to check.

Tests should do the following:
- Call IsAuthorized twice on the same attribute instance with two contexts that supply different domain services, and assert that ValidateAuthorization receives each call's own Headers.
- Confirm that a call with a null context after a call with a real one falls back to ServiceHelper.GetHttpHeaders() instead of reusing the earlier service.
- Confirm that a service supplied through Authorize is still the one whose headers are used even when the context offers another.
- Check that each AuthorizationType still maps to the right attribute.